Every wrapped native call on the proxy classes, such as reading the horizontal or vertical angle precision, the time or the slope distance, throws after a call that worked and swallows any real native error. Calls should return their value normally and raise an exception only when the native side has actually reported a failure.

Each wrapper method calls into NativeBridge and then checks NativeBridge.ExceptionDispatcher. Right now it throws TakePendingException() whenever IsClear is true. Going by the names, that is the backwards condition: the throw fires when nothing is pending and is skipped when something is. getHorizontalAnglePrecision and getVerticalAnglePrecision in IAnglePrecisionObservationProxy have this fault, and so do the getters, setters, static factory methods and constructors in the other proxies. The fix is to test IsFaulted instead. Writing !IsClear would also work, but the same substitution has to go into many generated wrappers, and a positive predicate reads better at every call site.

Every wrapper that uses this pattern needs the change, including any I haven't checked yet. The generator template probably needs it too, or the bug will come back on the next regeneration. A test should pin down two things: a successful native call returns its value without throwing, and a call where the native side sets a pending error throws that same exception. Afterwards the dispatcher should be clear again, so the next call is not affected.